The calibration track view model is hard to read because its locals have meaningless names. The method that measures the distance between two track segments uses names like lineSegment2 and val through val4. GetFinalData, which reconciles point numbers against synchronization items, uses list and text. Reviewers cannot tell which value is which without tracing every assignment. I want these locals to have names that say what they hold, with behaviour exactly as it is now. Both methods feed calibration results, so anyone changing them later needs to read their intent at a glance.

The distance method returns NaN on an early path. Otherwise it takes this track's LineSegment and the other track's LineSegment. It measures four distances: this segment's start and end points to the other segment, and the other segment's start and end points to this segment. It returns the smallest of the four. The code is correct, but the names lineSegment, lineSegment2 and val through val4 hide which distance is which. A reader has to check each call to confirm that every endpoint is measured against the opposite segment and not its own.

GetFinalData walks the synchronization items and collects point numbers from TrolleySynchronizationPoint and TrolleyChainagePointNumber into a list. It ignores other item types. For each row in Data.Data it takes the first collected number that matches the row's PointNumber ignoring case. If there is no match, or the match is exact under ordinal comparison, the row is kept as is. If the match differs only in case, a new RecTrackDataRow is built with the synchronization spelling and the row's other values are carried over. The generic names list and text make the last branch especially obscure, because text is the spelling that ends up in the output.

I am keeping this a pure rename. The code invites a few changes I am deliberately not making. I could swap the FirstOrDefault scan for a case-insensitive dictionary or set. That would break the documented rule that the first entry wins among entries differing only in case, unless I rebuilt that rule with care. I could merge the two branches that both add datum unchanged, or turn the as-cast with continue into a pattern match like the second check. Each of those changes the shape of the code, which a rename should not do. Keeping the edit to identifiers means it can be reviewed as having no behavioural risk.

For the names, I use segment and otherSegment for the two segments. The four distances become startToOther, endToOther, otherStartToThis and otherEndToThis, so each name says which point is measured against which segment. The nested Math.Min keeps its structure with only the arguments renamed. In GetFinalData the collection becomes pointNumbers and the matched string becomes syncPointNumber. That name makes it clear the rebuilt row takes the synchronization spelling, which agrees with the existing comment. The lambda still captures datum the same way, so the lookup is unaffected.

Nothing outside these two methods refers to these locals, so no other code has to change here. The same cleanup of opaque local names is being applied elsewhere. Examples are cp3 becoming reader around ReferencePointsReader, result2 becoming result, and the Polyline3D variables getting side-specific names. This file fits that pattern. The comments already in these methods stay valid as written.

Tests should pin down the behaviour the rename must not disturb. For the distance method: segments that do not touch give the minimum endpoint-to-segment distance whichever order the two tracks are given in, and the early exit still yields NaN. For GetFinalData, four cases matter. A row with no matching sync number is kept. An exact match is kept unchanged. A case-only match is rebuilt with the synchronization spelling and every other field carried over. When two sync numbers differ only in case, the one collected first is used.